When a hero's equipment reaches max rank, the equipment UI leaves its cached current stats (HP, attack, attack CD, relive time) at whatever values they had from the previous item. Anything reading them then sees stale numbers. At max rank they should match the current prop.

In HeroEquipmentUI, the refresh path for a max-rank item clears labels such as m_ReliveLabel and m_NextReliveLabel and returns early. The assignments to m_CurHpNum, m_CurAttackNum, m_CurAttackCD and m_CurReliveTime happen only further down, after nextprop is looked up. The comment there even says that at max rank these fields "keep their last values". So when the window switches to a max-rank item, or an item is upgraded to max, the cached fields still hold the previous item's stats.

The fix is to assign the same four fields from prop in the max-rank branch before the return. I'm not moving the assignments above the branch because I want the non-max path left untouched. I'll also rewrite the stale comment so it describes the new behaviour. I'm not adding a nextprop null check; that is separate. A test should open a non-max item and then a max-rank item, and check that all four cached values equal the max item's prop values.